When the input dialog opens without an InputResponse, it shows an empty text box, and the configured DefaultValue is lost. The box should show the DefaultValue unless a non-empty InputResponse is supplied, so callers that only set a default see it pre-filled.

Right now the setup code fills lblPrompt, the caption and txtInput.MaxLength. Then it assigns this.inputResponse to txtInput.Text with no condition. The existing comment says this replaces the DefaultValue set earlier. So when inputResponse is null or empty, the box is cleared and the default never shows. The fix is to make that assignment conditional with string.IsNullOrEmpty. A non-empty InputResponse still wins, and otherwise whatever DefaultValue put in the box stays. I'd rather do this than reorder the assignments, because it keeps the stated precedence and touches only one line.

The selection logic that follows reads txtInput.Text.Length, so it selects whichever text ends up in the box, and typing still replaces it. One edge case: a caller that deliberately passes an empty InputResponse to blank out a default now gets the default instead. I should check whether any caller relies on that. Tests should cover three cases: default only (box shows the default, fully selected), both set (InputResponse shown), and neither set (empty box).